Several screens now being brought in cannot compile against the core library. The surgery-record helpers, the procedures worklist, the treatment sheet and the stock-issue and private-insurance payment forms call framework members that are missing. They need an audit summary of a table's changed rows, a grid search by column value, a plain-text message box, a utility look-up procedure that returns its rows, per-table column defaults, image and file-server byte helpers, and the account-kind values. The screens' label and status constants should also live under the bilingual-words module. These members are needed so the screens build and behave as their callers expect.

Today the screens' status words and message parts (_THEM_, _SUA_, _PHAINOP_ and the rest), together with LayCotTrenLuoi, sit in a partial of ModMsgBox. Its comment calls them the screens' own words, but the module is really about message boxes. I'll move that block into a partial of ModSongNguHieu and change the comment to a summary. ModMsgBox itself stays, because the new message helper still calls ModMsgBox.MsgBox and ModMsgBox._THONGBAO_. I still need to check every caller that qualifies these constants with ModMsgBox, since those references have to follow the move.

This file also holds a copy of LayGiaTriMacDinh in ModHieuSys. The new SetDefaultValueToTable loops over the table names and calls LayGiaTriMacDinh for each, so that routine has to stay reachable. My reading is that another part of ModHieuSys probably defines it already, and I'll drop this copy to avoid a duplicate definition. That needs a look before I delete it. If it turns out this is the only definition, it has to move instead of going away.

Most of the work is adding the members the new callers expect, with the signatures they already use. GetChanges returns two strings. The first is the changed rows' key values. The second is the title followed by one line per row: its keys, then each changed non-key column as old->new. It is empty when no row changed. There are edge cases here. Deleted rows can only be read through the Original version, so keys come from Original for them. Added rows have no Original version, so I test RowState = Modified before reading Original, and the AndAlso short-circuit keeps added rows from throwing. Key names that are not columns of the table are skipped instead of failing.

The smaller helpers are straightforward:
- LoaiKhoan gives names to the maloaik values 2 and 4.
- The SQL() overload of JsonSerializeObject simply forwards to the Object version.
- clsFileServer.SetFile creates the folder first and writes empty bytes when given Nothing.
- ImageToByteArray saves as PNG and returns Nothing for no image.
- fGetFile wraps the bytes in a MemoryStream and ignores the file name.
- LayDuLieuTienIch runs the procedure through StoredToDatatable and returns Nothing if the table is missing or a message came back. Its string and boolean arguments are accepted but unused, so existing call sites compile without interpreting them.
- TimKiem only selects a visible cell, because assigning CurrentCell to a hidden cell throws.
- ThongBao gets a Hien overload that takes just the text, next to the numbered form the surgery helpers use.

I'm putting these small additions next to the related code in this shared file rather than opening a separate file per screen. The modules and classes are already partial here, so extending them in place is consistent with how the file is organised. They are also cross-cutting pieces that several screens share.

Tests should pin down GetChanges across the row states. A modified row should list only the columns that really changed. An added row should give only its keys. A deleted row should give keys from the Original version. An untouched table should give an empty second string. For TimKiem, a match in a hidden column should return False, and a missing column should return False. SetFile should create a nested folder, and ImageToByteArray should round-trip a bitmap through fGetFile. I'd also confirm that the renamed constants still resolve in the existing screens.